Prepaid commands do not produce a complete request from the request object alone. Their TranCode is added at send time from the command's TransactionType property, which callers also use as a log name, so what goes on the wire depends on whatever name the caller chose. The requests carry no TranType, and the operator ID may be dropped when the XML is written. Every prepaid sale, void and stored-card request should carry its proper TranCode, a TranType of PrePaid, and the cashier's operator ID whenever one is set. That way the XML sent matches what the command means.

Right now `Send` in `BaseCommandActivity` parses the request XML and finds the Transaction or Admin element. If that element has no TranCode and `TransactionType` is not empty, it inserts one from `TransactionType`. The prepaid commands depend on this: `PrePaidBaseCommandActivity<T>` builds a `T` with Amount, InvoiceNo, OperatorID and LaneId, but no TranCode and no TranType. The void path in the base class works the same way. `GallariaRequest<T>.XMLString` is moving from rewriting the XML to handing its stream fields to the request object. Once that is done, I want `Send` to pass the XML through unchanged. `TransactionType` then means only the caller's log name.

That means each prepaid request has to fill in its own fields. `LoggingLabel` already names the operation in the log lines, so I'll make it the TranCode as well and document that on the property. That is better than keeping a send-time patch driven by a property callers set for other reasons. The TranType is the same for every prepaid request, so it belongs in one constant on the base class, which `PerformPrepaidVoidTransaction` can share. The void request gets the fixed code "VoidSale". OperatorID probably follows the serializer's `…Specified` pattern on these request types, so I'll set `OperatorIDSpecified` from `!string.IsNullOrEmpty(CashierId)`. That way an empty cashier omits the element instead of writing an empty one. This applies in both branches, in the request built further down the class, and in the void request.

Edge cases to cover are the stored-card branch, where Amount sits inside `T`, and the card-read branch, where it is passed separately. A null or empty `CashierId` is another. For the later `newPrepaidSalesRequest`, I still need to check how its TranCode and TranType get filled. Tests should pin down the serialized XML of a stored-card sale, a card-read sale and a void. Each should show the expected TranCode, TranType PrePaid, and OperatorID present only when a cashier is set. No TranCode should come from `TransactionType`.